When a contract's vessel is picked, typed or edited, anything bound to the contract's vessel information does not refresh, so the window can show stale vessel details. Any of these three ways of setting the vessel should make bound views update immediately.

Today the view model's SetVesselId, the name setter and SetVesselData all write straight into Contract.Vessel.Vessel. The contract exposes that same object as VesselInfo, but nothing raises a change notification for VesselInfo. As a result, bindings on it probably never learn that the vessel was swapped. I could raise the notification from the view model after each assignment, but that spreads the concern across three call sites and misses any other writer. Instead I give the VesselInfo setter on the contract an OnPropertyChanged call and route all three view-model paths through Contract.VesselInfo.

SetVesselId still reads the name back through Contract.Vessel.Vessel. That stays correct because the VesselInfo getter returns that same field. A null id or an empty name still stores null. Other places that assign Vessel.Vessel directly still need a look. A test should set the vessel by id, by name and by data, and check that a VesselInfo property-changed event fires each time. For the id path it should also check that Vessel.Name matches the stored vessel.